The DownLoadFilter20 assertions in the test class read the report only from the response's DataSet. When a report is large, the service saves it to a file for velranexFpService to serve and returns an empty answer with the file name in tFilename. With more data in the database, the frmclerk and frmAgentDrawLotteryDetail checks then fail or become flaky. The DownLoladArry test already copes with this inline. All report assertions should read the data wherever the service put it, so the tests stay reliable however much data the database holds.

Today the DownLoladArry test for frmTwoCompanyPointSet reads the file name with ServiceFixture.Text(resp, "tFileName") and takes ServiceFixture.DataSet(resp). If the name is non-empty, it loads the zipped DataSet from src/FpDownload under fx.Top, decompresses it with ZipSerial.Zip, and deletes the file. A comment there says a large list is saved for velranexFpService to serve and the answer is then empty. The two DownLoadFilter20 assertions, for the frmclerk mobile lookup and the frmAgentDrawLotteryDetail order, just call ServiceFixture.DataSet(resp).Tables["temp"] and skip the file check. They pass "tFilename", with a lowercase n, as the parameter name.

The cause is that the service switches between an inline answer and a file depending on size. That depends on how many rows the shared database holds, which the tests don't control. A clerk filter on a fresh mobile number returns one row, but I shouldn't lean on the size threshold. The frmclerk report could well pull in more than the filtered rows, and I can't be sure it doesn't. Treating every report the same way is cheaper than reasoning about each one.

Copying the inline block into two more places would triplicate it, so I'll lift it into a private helper. It takes the response XElement and the name of the output file parameter, because DownLoadFilter20 uses "tFilename" and DownLoladArry uses "tFileName". It returns the answer DataSet when the name is empty, or otherwise the decompressed file, deleting the file afterwards. I'll move the comment into the helper's summary so the reason stays documented. Nothing outside this test class has to change.

The old code checked file != "", so a null would have taken the file branch and failed inside Path.Combine. I'll use string.IsNullOrEmpty instead, because Text might return null for a missing element. I'd still want to check what ServiceFixture.Text does there. I'll read the answer only on the inline path, since the comment says it is empty when a file is written. The helper deletes the file after reading so repeated runs don't pile up downloads. If decompression throws, the file stays behind. That is acceptable in a test, and it makes a failure easier to inspect.

The remaining DownLoladArry call for frmReaGoods further down could also go through the helper. How it reads its result sits after the part I'm changing, so I need to look at it before deciding. For now I'm limiting the change to the three report assertions I know about.

The tests already pin down the behaviour I care about. A unique clerk row with clerk_name "Rep" must come back, the agent filter must return only order O1 and not O2, and company P with name "Point" must appear in frmTwoCompanyPointSet. These checks should now hold whichever way the service delivers the report. The file delete also means a later run starts without stale files in FpDownload.